A scrollable panel keeps showing scroll bars after its content shrinks to fit. For example, content that was taller than the panel and is then resized to fit its space still leaves a bar and a smaller viewport. Scroll bars should appear only when the content really overflows the space the panel offers, and disappear once it fits.

Today the layout decides on each bar by comparing main0, the content size, with main, the viewport. The viewport probably still carries the size from the previous layout, already reduced by a bar. So once a bar is shown, content that fits the full space is compared with the shrunken viewport and the bar stays. The visibility checks repeat the same comparison, so they keep the stale result too. I want to base both decisions on the space that is actually available: rect minus the padding insets, minus the strip sizes (leftWidth and topHeight) when those strips exist.

The two bars depend on each other, because one bar can force the other. So I first decide on the horizontal bar, counting the vertical bar's width only if the content is taller than the space. Then I decide on the vertical bar, counting the horizontal bar's height only if that bar is needed. Equal sizes still need no scrolling. Visibility should then follow vSize and hSize directly, so the size and visibility decisions cannot disagree. A test should shrink content from overflowing to slightly less than the panel's space and check that the viewport grows back to the full panel size.